When a player loads a different save slot partway through a session, the game keeps running on the first slot's data. Tokens from the old game leak into the loaded one, and later saves may go to the wrong slot. Loading a slot mid-session should start that slot's own game state, save to that slot afterwards, and leave the first slot's progress untouched so it can be loaded back.

Today, when SaveGameInfoHandler.LoadGame finds the slot info, it sets currentLoadedGame and writes the slot name under SerialisationManager.lastActiveSaveGameKey. The live SerialisationManager is left alone. Because that manager persists across scenes, it probably keeps its old currentSaveGameKey and in-memory state, such as tokens. So the new slot never really takes over. The fix is to save the current manager first, so the first slot keeps what was earned, such as the MetWife token. Then I destroy its GameObject with DestroyImmediate, so a fresh instance starts up for the new key. Setting the key on the existing instance would still carry over stale in-memory state, so I prefer a fresh one. I need to guard the case where there is no instance, as on the first load from the menu.

The test starts a new game in slot 0 and adds a token, then loads UnusedSaveGame1. It checks that currentSaveGameKey switched and that the token is absent. After a level load it checks that PlayerPrefs "currentSaveGame" names the new slot. Reloading slot 0 should bring the token back. I still need to check that a manager is recreated within a couple of frames after it is destroyed.